When the asset-creation wizard is finished from an earlier page, the description page may never have been shown, yet its finish step could still copy an empty or stale text box over the description already stored on the capture configurator. The stored description must survive unless the user actually typed on that page. Nothing currently verifies this.

On finish, the description page probably writes its `textDescription` box back to the `CaptureConfigurator`. That is correct when the page was shown. It is wrong when the user jumps to Finish from an earlier page, because the box may never have been filled from the configurator. The behaviour I want is that the page writes back only after `DescriptionPage_Enter` has run. I still need to read the page code to confirm that guard is really there. No production file changes here, so this work is a regression test that pins the contract down.

The test runs on the UI thread through `f.Ui`. It builds a configurator from two empty `java.util.ArrayList`s and sets a known description. It then inits the page with a fresh `WizardControl` and `WizardPage` and calls `CreateControl` so the text box exists. The first `OnFinish` comes before the page is entered, and the description must stay unchanged. Next the test calls the non-public `DescriptionPage_Enter` through reflection, because a real wizard navigation is awkward to drive. It sets the text box through `AddInFixture.Field`, finishes again, and expects the typed text to win. Covering both cases stops a fix for one case from breaking the other.